When mouse capture is lost while a mouse button is held, for example during a mouse pan, the map view does not reliably finish the interaction. Losing capture should always complete an active mouse interaction, whatever the touch manipulation state, so no drag or pan is left hanging.

The handler resets the mouse state by clearing `_isActiveMouseButtonDown` and `_isTapInProgress` and releasing capture on `_eventElement`. It then calls `OnInteractionCompleted` only if `_isActiveManipulation` is set. That flag tracks touch manipulation, so the check is wrong for this path. A mouse interaction that loses capture completes only if `_isActiveManipulation` happens to be set, and a touch manipulation can be completed from a mouse capture event. The nearby comment even admits the flag belongs to touch.

My fix is to gate completion on whether a mouse button was actually down. I can't just test `_isActiveMouseButtonDown`, because it is cleared a few lines earlier, so I save its value in a local before the reset and branch on that. Moving the reset below the check would also work, but a captured local keeps the "reset first" order intact, which matters because `ReleaseMouseCapture` may raise events again. I'll also fix the comment.

A test should cover three things. Losing capture mid-drag raises exactly one completion. Losing capture with no button down raises none. A touch manipulation in progress is not completed by this path.